In BBActionSequence, the local variable holding the newly added action's position is named `count`, but it holds Count-1, which is an index. This misleads readers of the sequence-linking code. Rename it so the name says what it holds, with no change in behavior.

When an action is added to the sequence, the code takes arrayOfBBActionForTime.Count-1 and stores it in a local called `count`. That value is the index of the item just appended. If it is not zero, the item before it gets its nextRunBBActionForTime set to the new action. The new action then points back to arrayOfBBActionForTime[0], which closes the loop. Calling an index `count` suggests the list length and invites off-by-one mistakes, such as someone "fixing" count-1 to count.

I am renaming it to newIndex. Every use changes with it, and so does the comment that refers to it by name. I am leaving the arithmetic and the `!= 0` check exactly as they are, so the behavior does not change. The first element still links to itself, and every later add still relinks its predecessor. No other code uses this local, so nothing else needs to change. Existing behavior is enough as a test: after adding A, B, C, the chain should run A→B→C→A.